In the raycast firing script, the update logic runs one raycast whose result is never used, so the same ray is cast twice per frame. The bomb spawn coroutine also stores its instance in a cryptically named local. Clean both up without changing behaviour, so the script is easier to read and does less wasted work.

Each frame the script builds the forward vector and draws a debug ray. It then calls Physics.Raycast along that vector with range 50f and an empty body, and right after calls it again with range 50, this time doing the real work around ScopeSmall. The first call only writes to hit, and the second call overwrites hit straight away, so the first call changes nothing observable. Deleting it leaves the second check as the only one, and it already uses the same origin, direction and range. In bomb_delay the instantiated "bomb" resource sits in a local called tt. I'm renaming it to bomb, in line with the local renames going into the other scripts.

I'm keeping the existing comment that the resource needs a Rigidbody. The 2-second wait and the AddForce of transform.forward * 250 stay as they are. A test should show the scope reaction to hits is unchanged and that the bomb still spawns and is pushed forward after the delay.